The macro selection list no longer builds against the shared macro operations. They now take Core.Data's label filters, which lack the mobile AllItems, Albums and Macros values this code combines. The list should still offer every line-item macro, as before.

The constructor fills _userMacroCodesAndDescriptions once by calling Xm8ItemEntryOps.GetLineItemsMacroSelectionItems with the user macro instance, the Xid and a mobile LabelFilters value OR-ing AllItems, Albums and Macros. The operations now take Core.Data.LabelFilters, and that type has no counterpart for those three flags, so the old combination has no meaning there. The intent was "show all line-item macros", and Core.Data.LabelFilters.All gives that directly. I'd rather use it than invent a mapping from each mobile flag, because there is nothing for the flags to map to. I'll fully qualify the type here to avoid clashing with any mobile LabelFilters still in scope.

The list is still built only at construction, and I'm keeping it that way. Macros added later still won't appear until a new model exists. Other files are moving to Core.Data types in the same way. For example, the exchange's EDCommSaveMacro now takes a Core.Data LabelFilters. A test should check that the selection items include macros saved under every label filter.